Running /acc_cal -sixd -set with a sensitivity file whose value is not a number, such as "one", should report "There was an error parsing the calibration file." and exit with an error code instead of failing unexpectedly. The tests should cover this case.

The sensitivity file parser passes each value through Convert.ToDouble and only then tries UInt32.TryParse on the value scaled to thousandths. Fractional thousandths and negative values already fail the TryParse cleanly. Text that is not a number throws in Convert.ToDouble before that value's TryParse runs, so "one" probably escapes as an exception rather than giving the parse-error message. I am switching the parser to Double.TryParse for all three axes and keeping the uint check after it. Every bad input then ends in the same "There was an error parsing the calibration file." path.

In the existing acc_cal six-direction test, after the clear and get checks, I write acc_cal_svty.txt with the header, "one" as the X value and valid Y and Z values. Then I run -sixd -set. The test checks for exit code 9 and for the parse-error text in the output, so a non-numeric value has to produce that reported error and not a crash.